Several UI test classes each carry their own copy of the same steps for reaching a screen under the home page's Intuition Points menu: go home, tap the menu, wait, get past popups, tap the button, wait for something on the screen. One challenge test instead waits a fixed 100 ms before checking the screen. The tests should reach these screens in one consistent way and always wait for real content, so they stay in step and are less flaky.

OpenBonuses here and OpenStore in StoreTests repeat the same sequence, differing only in the button they tap and what they wait for. The challenge test in this file repeats it inline twice. On the second visit it skips WaitFor and only calls phone.Wait(100), then asserts that tboxChallengeName is absent. A fixed short wait like that can pass before the screen has drawn, so the assertion may prove nothing. I'm putting the sequence once in TestApp as OpenPointsScreen(button, shows), next to the existing helpers like Click and OpenGame, and making both open helpers one-liners. A per-class base or extension would still leave the inline copies, and TestApp already holds this kind of navigation helper.

There are two edge cases in the challenge test. The first visit didn't call GoHome, but it reaches the menu from the same place, so the extra GoHome should be harmless. I still need to check that GoHome does nothing odd when the app is already home. WaitFor's return value was used as the screen text, so after the helper I read it with phone.Show() instead. For the second visit I wait on "checkBoxRedeemFirst CheckBox [x]", which the first visit confirmed is on the Challenges screen. That way the absence check runs on a loaded screen. Other test files may have the same inline sequence and could use the helper too. The existing assertions cover the behaviour, and no new test is needed.